Field-length limits in the import code are written as bare numbers scattered through many files: 31 for inventory site, item group and unit-of-measure names, 21 for reference numbers, 4000 for memos. The same literal is repeated in the length check and again in the truncation on "Ignore", with nothing tying the two together or saying what they mean. This makes the limits hard to audit and easy to get out of step. The limits should come from one named, shared place, and import behaviour must not change.

In this file, the item-line and item-group-line builders check a set of string columns against QuickBooks length limits. For ItemLineAddInventorySiteFullName, ItemLineAddUnitOfMeasure, ItemGroupLineAddItemGroupFullName, ItemGroupLineAddUnitOfMeasure and ItemGroupLineAddInventorySiteFullName, the code tests whether the length is greater than 31. If it is and isIgnoreAll is false, it asks the user. On "Ignore" it keeps the first 31 characters, and on "Abort" it stops. The same pattern appears three times over, in what look like separate code paths for slightly different transaction shapes. Every one of them spells the limit as the literal 31, twice.

The problem is duplication, not a defect. The comparison and the Substring length must agree. With a raw literal in both spots, a later edit could change one and miss the other, or give one field a different limit by accident. The literals also say nothing about intent. The other files touched together with this one show the same pattern with 21 and 4000, so this is a project-wide cleanup rather than a local one.

I want one shared set of named constants, used as QBLengthConstants.MAXLENGTH_31. The name states the number and not the field on purpose. Inventory site names, unit-of-measure names and item group names all share the 31 limit, so a per-field name would multiply constants without adding meaning. A name keyed to the value also makes a search for every "limit 31" site trivial. I am not merging the repeated prompt-and-truncate blocks into a helper here. That would be a larger behavioural refactor across many builders, each with slightly different branches, such as the null check on the ref before truncating. Swapping literals alone keeps the change mechanical and easy to review.

The edge cases stay exactly as they are because the value is the same. The test stays strict: a value of exactly 31 characters passes untouched, and 32 or more triggers the prompt. Substring(0, 31) only runs after the length check has passed, so it cannot go past the end of the string. Empty values are still skipped by the existing string.Empty guard. I have to make sure I replace only literals that mean the 31-character field limit. There may be other 31s in the file, such as indices or unrelated numbers, and those must stay as they are. This file should touch only the length checks and their matching truncations.

The constants class itself has to exist with MAXLENGTH_31, and the other files also need MAXLENGTH_21 and MAXLENGTH_4000. It needs to be reachable from the BriveVel namespace. It should probably use const ints so the values are compile-time and cost nothing. I still need to check whether any other importers keep bare literals for these limits, so the cleanup is consistent.

A test should pin the boundary for at least one field per limit. Input of exactly 31 characters is kept whole with no prompt. Input of 32 characters with the Ignore choice gives the first 31. With Abort, the builder returns without building the line. A simple test that checks the constant values are 31, 21 and 4000 guards against someone "tuning" a shared constant and quietly changing every importer at once.